The pawn-pair fatality flags and the melee-fight wait flags are being renamed so that each fatality flag records which pawn dies, not who kills whom. This file still uses the old member names, so it no longer builds. It must be brought in line without changing which pawn is treated as dead or what the fight waits for.

When a melee pair resolves, this code ORs fatality bits into `pawnPair.FatalitiesFlag`. Right now `attackerKillsDefender` sets `AttackerKillsDefender`, and `defenderKillsAttacker` sets `DefenderKillsAttacker`. Under the new naming, each bit names the victim. So the attacker killing the defender must set `Defender`, and the defender killing the attacker must set `Attacker`. The trap is writing `Attacker` for `attackerKillsDefender` because the words look alike. That would silently swap who dies. Another site that sets the flags from `turnDirectlyToKill` and `turnAndTouch` also moves to the victim-named members. All readers of `FatalitiesFlag` probably need the same check.

Later in the file, when `waitForAttackerMove` is false, the code clears the attacker-move-end bit from `pawnWaitType`. That member is being renamed to `WaitMovementEnd`. The clearing logic stays as it is; only the name changes.

A test should check four things. A one-sided kill sets only the victim's bit. A mutual kill sets both bits. A pair where neither kills falls through to the other branch. Turning off `waitForAttackerMove` clears only the movement-end wait bit.